The end-to-end room test never checks neutral monsters. It should show that a neutral monster announced by the room appears in the world with its table's HP (300). It should also show that once the room reports the monster dead, it dies and soon leaves the world. Without this, breaks in spawning, HP set-up or death clean-up would go unnoticed.

The test already drives the client through room frames sent via ProtocolProcessor.Dispatch. It covers the king, drops that hide and reappear, and the buff button. Nothing in it covers units of type BFEntityType.NeutralMonster. I'll put a step after the drop check and before the power-up section. There I send a "units" frame for refid 980 with baseid 1 and team_id 0, placed 4000 below the king's planePos in the frame's thousandths units so it doesn't overlap. Then I wait until BFLogicMgr.instance.world.GetEntity(980) comes back as a BFNeutralMonster. Asserting hpMax of 300 ties the spawn to its config table row, so the 300 probably needs checking against that table.

Next I send a "status" frame with BFEntityStatus.Dead and killer_refid set to the king's tagId. The wait passes only when both isDead is true and GetEntity(980) returns null. That pins down both the death and the later removal, not just the flag. RunUntil has to poll because removal likely happens after a delay. No production code should need to change for this.